When the HTTP service is used from several threads at once, the shared client and its cached token can be swapped mid-request. One caller can end up with a client carrying another caller's Authorization header, or clients get rebuilt needlessly. Fetching the client should behave consistently under concurrent use, so each caller gets a client matching its token.

Right now the method compares lastToken with the incoming authorizationToken, then assigns lastToken, calls CreateClient, sets the Authorization header when the token isn't blank, and returns client. None of that is atomic. Two threads with different tokens can interleave. One can set lastToken and then find the client field replaced by the other thread's freshly built client, so it returns a client with the wrong header. Another interleaving has a caller return the field before the header has been set on it. I'll wrap the whole check, rebuild, header assignment and return in a lock on a private readonly object, so the comparison and the client it returns belong to the same critical section.

I'm not reaching for Interlocked or a double-checked read outside the lock. Two fields have to stay consistent with each other, and the header has to be set before anyone sees the client, so a plain lock is simpler and clearer. The existing rules don't change: rebuild only on a token change, ignore scheme-only changes, and attach no header for blank tokens. The lock sits inside the existing try, so the catch path is unchanged. A test should run many parallel calls with alternating tokens and assert that each returned client's Authorization parameter matches the token its caller passed.